The invoice email body shows the amount with the machine's local currency symbol and then also adds the invoice's currency code. For invoices in other currencies this prints two conflicting currencies. The amount should appear only as a number, followed by the invoice's own currency code.

Right now the email body is built with string.Format, and the amount comes from sum.ToString("C"). That formats the value using the current culture's currency symbol, and waluta is then appended after it. So the currency gets stated twice. Whenever waluta differs from the culture's currency, say a EUR invoice on a Polish machine, the text reads as if it were in two currencies at once. The culture symbol carries no information about the actual invoice, so it has to go.

I'll switch to "N2". That keeps the current culture's thousands grouping and decimal separator, gives exactly two decimal places, and adds no symbol. I'm not using "F2" because it drops the grouping and large amounts become harder to read. I'm also not forcing a specific culture, since the separators should stay the same as before. The comment above the line has to be reworded to match. A test should check that the body contains the amount with two decimals followed by waluta, with no culture currency symbol anywhere in it.